When two items in the sorted key-selection source have the same display text, the selected index always resolves to the first of them, even if the second is actually selected. The index should point to the item that is really selected, so keyboard selection and navigation behave correctly with duplicate labels.

The method returns -1 when SelectedItem is null. Otherwise it walks keySelectionSource and returns the first entry whose Text equals selectDisplayText(SelectedItem). Per its summary, it throws when nothing matches. Comparing only by text is the problem: two distinct items rendered with the same label cannot be told apart, so the index always lands on the earlier one.

Each entry already holds its Item, so I'll first scan for an entry whose Item is the same reference as SelectedItem, and only fall back to the existing text comparison if none is found. I'm keeping the text fallback, not replacing it. It still covers cases where the selection is a different but equivalent object, probably after the items were rebuilt. I'm using ReferenceEquals rather than Equals so an item type's own equality cannot merge duplicates again. The null check and the throw path stay as they are. The doc comment needs updating to describe the reference-first order. A test should select the second of two equal-text items and expect its index, not the first one's.